The event handlers in the AppEventHandler.Handler namespace name their cast event `p` and their result `r`. These one-letter names make each `execute` method hard to scan, because a reader has to keep in mind which letter means the incoming event and which means the outgoing result. I want descriptive local names, used the same way in every handler, with no change in behaviour.

In this handler's `execute`, the incoming `IGenericEvent` is cast to `RoleEvent` and held in `p`. A `RoleEventResult` built from `EventResult.Result` is held in `r`. A series of `if` checks on `Event.getName()` then fills `Permissions` or `Roles`, or calls the role service to create, update, enable, disable or delete a role, and `r` is returned. The logic is fine; only the names are poor. I will rename `p` to `evnt` and `r` to `result`. `evnt` avoids clashing with the `Event` parameter and, in C#, with the `event` keyword. I am doing this as a pure rename across every handler, including the SysLog, Msg, DyField, TaxItem, Report, ItemConvertor and MyEvent ones, so the convention stays uniform. I am not restructuring into switch statements or changing the independent `if` blocks, because that would mix a behaviour review into a cosmetic change.

Edge cases stay as they are. If the cast fails, `evnt` is null just as `p` was. `deleteRoleById` still receives no operator. The `Event.getName()` comparisons are untouched. Every remaining use of `p.` and `r` has to be renamed, or the handler will not compile. Existing tests should pass unchanged, since the only thing to confirm is that each event name still produces the same service call and result fields.